When a Normal-mode level ends, the game-over screen's stars never light up for the stars the player earned. Completing a level should animate the earned stars in the lit "on" colour and leave the rest dim. That way the result reads the same as the level-select screen.

The Scenes table seeds serialized field values for the headless scene setup. It already gives LevelItemPrefabManager a gold unlockable colour and a dark grey locked colour. EndlessGameOverCanvasManager has no entries for its star colours, so in this setup its Star_ON_Color and Star_OFF_Color probably stay at their default. I am starting an AnimateStars coroutine from the GameMode.Normal branch, right after SetCanvasValues. It will tint Star_1 to Star_3 from those fields, so with no seeded values the tint would be meaningless.

I seed both fields with the same values the level items use: (1, 0.8, 0.2, 1) for on and (0.3, 0.3, 0.3, 1) for off. That keeps the two screens visually consistent, and I don't add new colour constants. I still need to check how AnimateStars decides how many stars are earned. The playing test should run to the end prefab with a three-star result, then assert that each of the three star Images ends up equal to Star_ON_Color.